Controls whose PipeResponseValidationMethod or PresentationMethod_WriteIn property was never set (null rather than an empty string) do not behave as "no method configured". Instead, the code tries to invoke a method by that null name through reflection and fails. A null name should be treated the same as an empty one: skip validation and count the response as valid, or skip the write-in conversion.

Both pipeResponseValidate and the write-in branch of the presentation code look up a method name from a property and call it with Type.InvokeMember. The guard compares the name to "" with != only, so a null name passes the guard and reaches InvokeMember. There it probably throws instead of falling through to the "no method" path. In pipeResponseValidate the empty-name path returns true, and in the write-in code it simply skips the call. Null should get exactly that behaviour. Unset string properties, or ones loaded from data with a missing value, can plausibly be null, so the documented "empty means nothing" rule is incomplete.

The smallest fix is String.IsNullOrEmpty in both guards. I'll also update the two comments to say "empty or null". Coercing the properties to "" at their setters would also work, but it touches more places and could change what callers read back. A whitespace-only name is still passed through to InvokeMember, and I'm leaving that as is. Other places that invoke by property name probably deserve a look for the same pattern. Tests should check that a null PipeResponseValidationMethod makes pipeResponseValidate return true without throwing, and that a null PresentationMethod_WriteIn leaves the write-in path a no-op.